When a scene's cutscene video cannot be played, for example because VideoPlayer.PlayVideo returns false, the scene never moves past the cutscene and gets stuck. This happens in Scene15 and in the other scene managers. It should carry on as if the video had finished, so the game is never blocked by a missing or failed video.

Right now Scene15Manager calls VideoPlayer.PlayVideo for its intro video and for "demon_obzhorstva_death.mp4". It schedules PrepareAndroidVideoPlayBackFinish through Invoke with Constants.VIDEO_TIME_FOR_BLACK only when that call returns true. If the call returns false, nothing is scheduled. The code that runs after playback never starts, and the scene probably stays frozen. That is likely to mean input remains disabled, since these sequences seem to turn off AllowClick before the video. The same pattern shows up in Scene1, 5, 6_1, 10, 20, 22, 24, 35, 36, 37, 42, 50 and 3_1, so all of them need the same fix.

The smallest fix is an else branch on each call that runs PrepareAndroidVideoPlayBackFinish directly. Nothing is playing, so there is no black-screen delay to wait for. I prefer this to putting a fallback inside VideoPlayer, because each scene already has its own finish path and the name of the method is a string.

I still need to confirm that PrepareAndroidVideoPlayBackFinish behaves correctly when no video actually ran. A test should force PlayVideo to return false and check that each scene reaches its post-video state and that clicks are allowed again.